The SQLite helper class in SelveDor is called JALVOVO, a name that says nothing about what the class does. Code that opens databases, reads field lists or reads table structures is hard to follow because of it. Callers should instead use a descriptive class name that says the class wraps an SQLite table.

In this file, two places open the old database. Both build a SQLiteConnection whose data source comes from SelveDor.JALVOVO.ChkDBFileName(oldFile). The first opens it up front. The second opens a second connection inside the loop to find attributes for map entries that were not added. The class name is unclear, and the helper clearly works on SQLite tables. Its static ChkDBFileName, GetFieldList and GetStructure and its disposable constructor taking a file and a table name all point that way. So I am renaming the class to SQLiteTable rather than adding an alias. An alias would leave two names in use.

The rename touches every caller. Besides these two, there are the project import code, the DBQuery helper in SCDialogs, the profile and object update code, and the menu loading. Each caller changes only the class name. The arguments and the behaviour stay the same. A test should simply confirm that the solution builds, with no JALVOVO references left, and that a database still opens through the renamed ChkDBFileName.